The work-offset form has poor names that make it hard to follow and easy to break. In the handler that stores an entered offset, the typed value sits in a variable called `temp`. The routine that pads the offsets grid builds each blank row in an array called `aa`. Several error paths cast `status` to int when it already is one. The same kind of vague naming shows up in nearby forms. I want these read-at-a-glance names with no change in behaviour, so the offset logic can be checked and changed safely.

The offset handler runs `MOTION_POSITIONS_UPDATE_PART(true)` and gets the RS274 parameter pointer. It then switches on `Axis` from 1 to 6. Each case copies `ExperssionResult` into `temp` and reads the current offset at `(index * 20) + 5221` through `5226`. It stores the axis position (`PosValueX_off` and the others) minus `temp` back into that slot. The comment explains it well: position 120.0 with an entered 20.0 stores 100.0. But `temp` hides that the value is what the operator typed, and that is the whole point of the subtraction. I'll rename it `enteredValue` in all six cases. Nothing else in the arithmetic or indexing changes.

The grid padding loop adds rows of six `"0.0000"` strings while `rows < 9`. It builds each row in an object array named `aa`. Calling it `row` says what it is. The loop bound, the values and the `Rows.Add` call all stay as they are.

In the interpreter error paths, `status` is compared against `(int)Canon.CANON_SUCCESS` and the other Canon codes. It is probably already an `int`, so `retval = (int)status` and `return (int)status` carry a cast that does nothing. I'll drop those four casts. The casts on the `Canon` enum members stay, because those convert from the enum and are still needed. If `status` turns out to be some other type, the compiler will say so at once, so this step carries little risk.

The code itself suggests a bigger cleanup, and I'm choosing not to do it. The six switch cases differ only in the parameter offset and which position field they read. They could fold into one expression indexed by `Axis`. `curentOffset` is also assigned in every case and never read in the lines I'm touching. I'm leaving both alone. The folding needs the position fields gathered in some indexable form, and it changes control flow in code that writes machine offsets. A pure rename is something a reviewer can check line by line and be sure nothing moved. If the switch is folded, that should be its own change with its own tests.

The same treatment goes to the companion files. `tempText` becomes `axisLetter` in the XML axis parsing, where the exact, case-sensitive X-to-C mapping stays untouched. In the M6 search, `sNextTool` becomes `charAfterM6` and `i` becomes `searchStart`. The old `'0'...'9'` comment on `sNextTool` gets replaced, since it no longer describes how the variable is used. In the velocity getter and setter, `temp` becomes `velocity`. In the getter, the explicit `(decimal)` cast on the int read goes away, because int converts to decimal implicitly. The byte offsets 0, 8 and 16 stay exactly as they are.

Since nothing should change in behaviour, tests should pin down the existing behaviour. For each axis from 1 to 6 and a couple of row indices, setting an offset must write position minus entered value into parameter `(index * 20) + 5220 + Axis`. The 120.0 and 20.0 example giving 100.0 is a good fixed case. Filling the grid from fewer than nine rows must end at nine, with the new rows reading `"0.0000"`. Error paths must still return the same non-success status codes as before. The cancel case must still skip `REPORT_ERROR` when `CancelProgramRequest` or `CancelBatchRequest` is set.